The mapping from a won battle to its card lottery type has no test coverage. Today that logic sits in a private instance method of the battle lottery UI and reads its inputs from the battle and challenge singletons, so it can only be exercised with a live battle. The lottery type decides which reward table a player draws from. I want the rule, meaning star-based draws for normal levels and stage/boss-based draws for challenge levels, callable with plain inputs so tests can check every case without running a battle.

Right now GetLotteryType pulls the battle type and m_iGetStars from SYSBattleSystem and the challenge data from SYSChallengeSystem, then computes the result in the same method. For a challenge it derives the level won as (iLevelIndex + LEVEL_COUNT - 2) % LEVEL_COUNT. From that it gets the stage as nWon / CHALLENGE_STAGE_LEVELS, doubles it, and adds one when the level is the stage's last. Otherwise it takes CLT_Normal_Battle_Base plus Mathf.Clamp(stars - 1, 1, 4) - 1. Because the gathering of inputs and the arithmetic are tangled together, none of this can be checked without setting up both singletons.

My plan is to split it. The existing private method keeps the singleton reads and the wrap-around of iLevelIndex, then hands off to a public static overload that takes bChallenge, nStars and nWon. I keep the wrap-around on the caller side because it describes how the server advances the index, not the draw rule itself. Passing nWon already resolved keeps the static method's inputs simple and meaningful. I could have passed iLevelIndex instead, but then tests would need to know about the server's offset. When the battle isn't a challenge, nWon is passed as 0 and ignored.

Tests should cover the normal-level clamp at both ends. Zero, one and two stars should all map to the base. Five and above should cap at base + 3. For challenges they should check nWon 0 through 3 giving the stage's plain type, nWon 4 giving base + 1, and nWon 5 starting stage two at base + 2. The test project probably needs a reference to the assembly holding this class. That, and whether anything else calls the old method, still needs a look.